When a whiteboard page that already has a PDF background gets a new PDF path, it keeps showing the old PDF. The generator is created only once, and later path changes reuse it, so the new file is never loaded. The same thing happens in the other place where a PDF document is loaded once and reused. Changing the path should drop the old PDF and its image and load and render the new one. It should do this without piling up duplicate reactions to display-scale or size changes.

Today the path-change handler goes on to render only if NeedsToPrepare is already true. Prepare() builds imageGenerator lazily and then keeps it, which its summary states outright: "only once, when a path is set". A second path therefore finds a live generator and keeps rendering the first PDF. Prepare() also subscribes to ConvertWBPDFToMonitorScaledBMPForMyself on each call that reaches that point. If I simply let a new generator be created, I would stack up one subscription per path change, and each one would call SetDisplayScale and RefreshByMyself again.

My fix is to tear down the old generator in the path-change handler, before the NeedsToPrepare check. That means unhooking OnGenerated, disposing the generator, nulling the field and clearing BackgroundImage so the stale picture goes away at once. Prepare() then sees null and builds a generator for the new path. I keep the display-scale subscription at one, guarded by a displayScaleSubscribed field. Its callback already reads this.imageGenerator at the time it fires and returns when it is null, so one subscription serves every later generator. I prefer this to keeping a per-generator disposable for the subscription because it needs less bookkeeping. The companion PDF class has the same flaw, so it gets the same treatment: it disposes pdfDocument on a path change and guards the UniformPageViewSize subscription. Its queued dispatcher render also has to capture the document in a local, because a path change can dispose the field before the queued work runs.

Edge cases: the first path set, when there is no generator yet, must still work. A path change while NeedsToPrepare is false should clear the image and leave rendering until later. Tests should check that setting a second path renders the second PDF, that BackgroundImage is cleared in between, that one display-scale toggle triggers a single refresh after several path changes, and that the old generator's OnGenerated no longer updates the image.